In the ad hoc audit query, the two subqueries are named `jobFormIds` and `jobTaskAssetFormIds`. Both actually return audit ids taken from job forms and job task asset forms, not ids of the forms themselves. Readers can easily think the query compares form ids with audit ids. The names should say what the values are, and the query's behaviour must stay exactly the same.

The query builds two subqueries that are used only for a membership test. The first reads QxJobForms and the second reads AxJobTaskAssetForms. Each keeps rows where AuditID is not null and projects AuditID. The comments already describe them as "audit ids that have a job link" and "audit ids linked to a job task asset". The final Where then excludes any audit whose AuditID appears in either set. The variable names suggest form ids, so the line `!jobFormIds.Contains(audit.AuditID)` looks like a key mismatch when it is not. I'll rename them to `jobFormAuditIds` and `jobTaskAssetFormAuditIds`. That matches the pattern used for renames elsewhere in this pass, such as `depots` becoming `depotIds`.

This is a rename only. The null filter, the projection, the distinct step and the site and date predicates stay the same, so the SQL linq2db generates should be the same. The null filter matters and must stay: a single null in a NOT IN set would exclude every audit. Both locals are scoped to this method, so the only other place that changes is the final Where. No test should change behaviour. An existing test for ad hoc audits, if there is one, should still confirm that audits linked to either kind of form are excluded and unlinked ones are returned.